The lab list data-access code is hard to read because its names do not fit what they hold. Query results and inserted lab rows are called "Services", as if they came from an unrelated entity. The state parameter of DeleteLabListForState is spelled StateCode_, which reads like a column name with a stray underscore. The sibling database classes have the same leftover naming. The names should say what the values are: lab rows and a state code. Behaviour, SQL text and public method names should stay exactly the same, so the next reader is not misled.

Today GetLabList, SearchLabList and the state-only search each fill a local called Services and return it as a list. AddLabList takes a LabList parameter named service, and AddLabLists takes a List<LabList> also named service. DeleteLabListForState takes StateCode_ and binds it into a parameterized delete. The word "service" probably survives from a template these classes were copied from. It has nothing to do with labs, and a reader of AddLabLists could think it receives one item when it receives a collection.

I will rename the result locals to labs, the single-insert parameter to row and the list parameter to rows. StateCode_ becomes stateCode in both DeleteLabListForState and InsertLabList. The row and rows pairing makes the singular and plural difference clear at a glance. I am not touching the method names, the return strings or the SQL. Renaming methods would force edits at every call site for no change in behaviour.

The main risk is the positional parameters. SearchLabList binds TestType, then the like pattern, then state, and the other query binds TestType, then state. The comments above each query describe that order, so I must not reorder the arguments while renaming. Parameter names are part of the C# surface, so I still need to check for callers that pass StateCode_ or service as named arguments. I expect none, but a search will confirm it. Some of the same files assign Query results to unused locals such as abc and xyz only to run deletes and inserts. I will drop those assignments and leave the calls as they are.

Other database classes get the same cleanup for consistency: the doctors, state, district, sample-collected-from and repeat-search files. Their Add methods take row, and their leftover locals go away. No test should change. The existing behaviour worth pinning is that the search ranks the most recent patient lab first, then the login district, then the same state. Inserts in AddLabLists keep running per row without a transaction, so rows before a failing one stay saved.